A long Holter oximetry recording of about nineteen hours (more than 65535 points) does not get analysed to the end. Events past that point, such as pulse-rise and desaturation events, should still be detected and reported. Long durations should also come out correctly, in both the Holter results screen and the report.

In this heart-rate variation routine, each detected event is packed into a byte array. That array holds the HR values at the key points, then each position split into a high byte and a low byte, then CurrRise. The low byte is already masked with &255. The high byte is only shifted right by 8. Once a position such as pFI_1pos, CurrHRVarpos, pFI2pos or HR_MAX goes past 65535, the shifted value is above 255, and Convert.ToByte throws an overflow. So the analysis stops at any event beyond that point. Masking the high byte with &255 keeps the two-byte layout the consumers probably expect. Widening the record format would touch every reader, so I keep the layout and accept that positions past 65535 wrap in the stored bytes.

The same shift pattern occurs in the desaturation packing in the other oximetry files, so it needs the same mask there. Separately, the NOD durations go through Convert.ToInt16, which overflows for spans of 34000 seconds, so those become ToInt32. The average SpO2 should also be computed by floating-point division. A test should build a 70000-point curve with a long 88% plateau, plus a dip and an HR rise after point 65535. It should assert one HR variation event, one desaturation, and a NOD89 duration of 33999.